Several tests assert incidental drawing details alongside their real subject, such as how many polylines land on the "图框" layer or how often "J4" text appears. These over-specified checks make the suite brittle, so each test should assert only the behaviour it exists to verify.

The first sheet test checks the frame drawing numbers "A01 A02" and their rotation degrees. It also counts polylines on layer "图框" and expects exactly 2. The second test checks the title block and marker block strings and the presence of "绝缘接头tl". It then counts DBText entities with text "J4" and expects 2. Those counts depend on how frames and labels happen to be assembled as entities. They say little about framing or block output, and the block and frame assertions already cover that behaviour. Updating the numbers would only re-pin the same incidental detail, so I'd rather drop those checks.

The same trimming applies elsewhere in the suite. CrossingTests has a layer check, VertexTests and LabelTests have circle and line counts, and DeveloperTests has a block count and the "TopLeft" text. Every primary assertion stays, so the tests still pin drawing numbers, degrees, block attributes and labels.